This device file, along with others in VFP.Devices, has `using` directives for namespaces it never uses, such as VFP.Forms.Configuration.Tuning, VFP.Forms.Setup and several VFP.Lib sub-namespaces. The clutter hides real dependencies and may produce warnings. The file should import only what it actually references.

The file in namespace VFP.Devices imports many namespaces. VFP.Forms.Configuration.Tuning, VFP.Forms.Setup, VFP.Lib.AEBus with its Control, ConfigSubsystem and Power children, VFP.Lib.Helpers, VFP.Lib.Subsystems, and its DataLogging and Device children probably have no references in this file. I plan to drop those. I keep VFP.Lib itself and the other Forms imports, such as Configuration.CurrentRegulationMode, Pulsing, EasyButton and AEBusLog, because those are in use or still need checking. Other device files get the same cleanup, and one file is also moving from WELTANEX to VFP naming.

I prefer deleting the directives outright over keeping them "just in case". Before each deletion I still need to confirm that nothing in this partial class, including extension methods and types reached through partial-class siblings, comes from a removed namespace. Extension methods are the easy miss, since they give no visible type name. No behavioural test applies. The check is that the whole solution compiles cleanly with no new unresolved-type errors.